The comparison page freezes while it opens because its constructor blocks until the per-hotel access checks finish. It also shows wrong information. The header keeps whatever title existed when the page was built, so titles loaded later or changed by a pull-to-refresh never appear. The highlighted bar follows the first tab instead of the tab that is actually selected. The page should open without stalling the UI, and the header and highlighted bar should always match the selected tab. A failed access check should show an error message rather than break the page.

Right now the constructor calls `Task.Run(async () => await this.SetFirstTabAsync()).Wait()`. That does two bad things. It blocks the UI thread for as long as the access checks take. It also runs `SetFirstTabAsync` on a pool thread, where the method then writes to `headerLabel`, to `tabComparacion` and to the box views' `BackgroundColor`. UI elements should only be touched from the UI thread. The sibling page uses the same `Task.Run(...).Wait()` pattern and needs the same fix.

I'll call the async work from the UI thread and not wait for it. A small `async void SetFirstTab` wrapper awaits `SetFirstTabAsync`, so everything after each await comes back on the UI thread. Because nothing else observes an async void method, it has to catch its own exceptions, so it routes them to `MessageException.Show`. That needs the `LANNETRA.Helpers` using. I prefer this to keeping the `.Wait()` and marshalling each UI write through the dispatcher. That would still block the constructor, which is the problem the user sees.

Once the constructor stops waiting, the header can no longer rely on the titles being ready. The constructor sets `headerLabel.Text` from `TituloCons` once. The `Titulo*` properties on `ComparacionPageViewModel` are plain auto-properties, so nothing notices when they change later. I'll make the four of them go through `SetValue` like the other bindable properties, so each set raises `PropertyChanged`. The page then subscribes to the view model's `PropertyChanged` and, for any property whose name starts with "Titulo", sets the header to the title that belongs to `tabComparacion.SelectedIndex`. The handler relies on tab indexes 0 to 3 being CONS, NORD, OVEST and STADIO, in that order. I'll note that ordering in a comment, because the array lookup breaks silently if the tab order in the XAML changes.

The bar-whitening block in `SetFirstTabAsync` compares `Items[0].Title` against "NORD", "OVEST", "STADIO" and "CONS". When the user lacks rights to CONS and another tab is chosen first, the wrong bar lights up. Each comparison should use `Items[SelectedIndex].Title` instead. The exact upper-case string comparison stays as it is. The device-activation checks elsewhere now also treat a null record as inactive, but that is separate from this page.

Tests should cover several cases. Opening the page must not stall. The header must show the selected tab's title after the titles arrive late and again after a refresh. When a user lacks rights to some hotels, the whitened bar must belong to the tab actually selected, not the first one. An exception during the access checks must surface as a message instead of crashing the page.